The astro scratch store has two problems. When it is given an existing folder, it deletes that whole folder and everything in it on dispose, even though the store did not create it. Separately, frames whose keys reduce to the same file name overwrite each other on disk, which silently corrupts earlier frames. The store should only clean up folders it created, and every frame should keep its own scratch data.

Right now the constructor takes an optional directory, falls back to a fresh GUID-named temp folder, and calls Directory.CreateDirectory. Dispose then deletes _directory recursively whenever it exists. A caller who passes a folder that already exists, maybe one holding other files, loses all of it. The fix is to note at construction whether the store is creating the folder. That is the case when directory is null or the path does not exist yet. Dispose then deletes only in that case. I check Directory.Exists before CreateDirectory, because afterwards it is always true. A folder the caller named but that did not exist yet counts as ours, which seems right since we created it.

For file names, SafeName(key) can collapse distinct keys into the same name. The keys are case-insensitive, so case alone is already folded into one entry, but character substitution can still collide. Adding a counter instead of changing SafeName keeps names readable. Appending _frames.Count before adding the entry makes each name unique, assuming entries are never removed and the count never repeats. I should check that this holds. Tests should pin down three things: a pre-existing directory survives dispose with its other files intact, a store-created directory is removed, and two colliding keys produce separate files that read back distinct data.